QueryMoveFeedback and QueryResizeFeedback take the feedback object by ref, and the doc comments say the call may put a different feedback object into the caller's variable. Today the parameter is marshalled in one direction only. Whatever the native side hands back is not copied into the caller's variable, so the caller keeps its stale reference. Callers need to receive the move or resize feedback object the tracker supplies.

Right now both methods declare their ref IDisplayFeedback parameter with only [In] and MarshalAs(UnmanagedType.Interface). Interop therefore passes the caller's interface pointer in and does not marshal it back. Any replacement the tracker writes is dropped, even though the C# ref suggests a round trip. The doc comment above QueryResizeFeedback already says "Same in-and-out marshalling as QueryMoveFeedback," so the declaration and the documented contract disagree. The fix is to add Out next to In so the marshaller copies the reference back. I am keeping ref rather than switching to out, because the caller's existing feedback object is also meant to reach the callee, and changing ref to out would break every call site.

The same pair of signatures appears on the ISelectionTracker interface and on several tracker classes in both the ESRI.ArcGIS.Display and ESRI.ArcObjects.Core namespaces. They all need the identical attribute change, or implementations and interface will disagree on marshalling. One Core class has a comment saying the result is "not copied back to the caller's variable." That comment will become wrong and probably needs rewording.

A test should pass in a null variable and also a pre-existing feedback object. It should then check that after each call the variable holds the object the tracker returned, not the original.